The callout, popup, modal dialog, GUI and hero skill code is full of casts that do nothing: instantiated prefabs are cast back to GameObject, callouts and dialogs are cast to their own base type, and counts are cast to int or float needlessly. This noise clutters the code and raises compiler or IDE warnings. Remove these casts without changing behaviour.

In CalloutManager, CreateClickShield loads the "CalloutClickShield" resource, casts it to GameObject for Instantiate, then casts the result to GameObject again. Since the argument is already a GameObject, Instantiate probably resolves to the generic overload that returns GameObject, which makes the outer `as GameObject` redundant. The inner cast from the `object` returned by the load still matters, so I keep it. Later, `mCallout = callout as CalloutBase` probably assigns a value whose static type already converts implicitly to CalloutBase, so the `as` can never turn a non-null value into null and adds nothing.

The same patterns occur in ModalDialogManager, PopupManager and GuiBase. HeroSkillManager also has (float) and (int) casts on expressions that already have the right type, so I clean them all together. The main risk is a cast that looks redundant but changes overload resolution or numeric division. The compiler catching that is the real check. After that, a smoke test should confirm that the click shield and overlays still instantiate and parent correctly.